A local variable in the physical-quantity conversion error path is misspelled: it is called "physicalQuantitiyContainerJson". This makes the code harder to read and search, and it should be spelled consistently with the surrounding "physicalQuantityContainer" names. Behavior must stay exactly the same.

In the failure branch of the conversion, the code serializes physicalQuantityContainer with JsonConvert.SerializeObject into a local string. That serialization is best effort, so the string starts out empty and stays empty if serialization throws. The string is then passed to WithAttachment under the name "PhysicalQuantities.json", followed by Track. The local holding it is named physicalQuantitiyContainerJson, with a stray "i". That breaks a search for "physicalQuantityContainer" and reads like a mistake next to the correctly spelled container variable.

The variable is local, so renaming it touches only its declaration, the assignment inside the try, and the single use in WithAttachment. I rename all three together so the code still compiles. Nothing visible to callers changes: the attachment file name, the parameters and the returned value stay as they are. No new test is needed. At most, an existing test of the error-reporting path should keep passing unchanged.